Notices from the native engine's designer, such as "a component was modified" or "open this property's editor", never reach the managed designers. As a result, edits made through native property and component editors are not seen as component changes in the design surface. The shared designer proxy should receive these notices for as long as any designer holds it, and stop receiving them once the last one releases it.

Module1 already has DesignerNotifyCallback. It ignores a notice when no custom data came with it and reads AString as a null-terminated byte string. Nothing ever registers that callback with the engine, though, and the internal proxy has no destructor that undoes a registration. So I am adding entry points for the engine's VCL_AddDesignerNotifier and VCL_RemoveDesignerNotifier, plus a delegate type that matches the callback's signature. I pass the callback as an IntPtr taken once from a static readonly delegate. If I marshalled a delegate straight into the call instead, the collector could reclaim it while the engine still holds the pointer. A static field keeps the thunk valid for the life of the process.

The custom data is the VclInternalDesignerProxy itself. Its root slot comes first, so it can be cast to hq*. The destructor, bkm, removes the notifier before it frees the root, so no notice can arrive for a proxy whose handle is already gone. The property editor probably needs to match DESIGN_NOTIFY.dnModify now. A test should check two things: a dnModify notice raises the component changing and changed events through the editor's context, and after the last RemoveReff no further notices are delivered.